In the volume display code, the local variable that holds the music volume step is spelled `muscInt`, a typo that makes the code harder to read and search next to `sfxInt`. Rename it so the naming is consistent, with no change to behaviour or displayed text.

The method maps `sfxVolume` and `musicVolume` into a step from 1 to 4 and writes "SFX Volume: n/4" and "Music Volume: n/4" into `sfxEntry.Text` and `musicEntry.Text`. The music step sits in a local misspelled `muscInt`, while its sibling is `sfxInt`. That mismatch is only cosmetic, but it trips up anyone searching for "music" in this method. The fix is a plain rename to `musicInt` at the declaration, every threshold assignment and the string concatenation.

The thresholds (>= 1f, .75f, .5f, .25f) and the starting value of 4 stay exactly as they are, so output is unchanged. The variable is local, so nothing outside the method can refer to it. I only need to check that no other local named `musicInt` already exists in the method. A test isn't really needed. At most I'd check that the music label still reads the same for a few volume values, for example 1f giving "Music Volume: 4/4".